When commitments are checked against an agreement's budget, a commitment booked to a cost unit that the agreement does not plan is silently ignored. It never appears as overdrawn, so spending outside the agreement's plan slips through unnoticed. Such commitments should be reported as overdrawn, just like spending beyond a planned amount. The exception is when the agreement is being deleted: there the current behaviour of ignoring them should stay. Commitments without any cost unit, and approved items, should behave exactly as they do now.

Today `AddEntriesViewNewRowForAgreement` opens a new row in `EntriesView` only in two cases. One is an approved item (plus action) with a real cost unit. The other is a commitment (minus action) whose `OA_CostUnitID` is 0. A commitment for a nonzero cost unit that has no row yet (`FindInDataTable` returns -1) falls through and is dropped. The code's own comment says as much. So the overdrawn check never sees that commitment's negative amount, and the agreement looks fine when it is not.

The calling method already has `CheckAgreementItemsExistance`. Going by how the change is meant to work, it is probably false when the agreement is being deleted. On a delete, flagging commitments for unplanned cost units would be wrong. So I don't open the row unconditionally. I pass that flag into the helper and widen only the minus branch: open the row when the cost unit is 0 or when the items are being checked. I give the parameter a default of true so the plus call stays as it is. The flag has no effect on plus actions anyway, because that branch ignores it. Only the minus call passes the caller's value. I should still confirm what the caller sets `CheckAgreementItemsExistance` to on the delete path, and how the backward deletion loop treats the new negative rows.

A test should pin down four cases. A commitment on an unplanned cost unit, with the check on, yields a negative row and is reported overdrawn. The same commitment with the check off is dropped as before. A zero-cost-unit commitment still opens a row either way. Plus rows are unchanged.